Every time a new tree list view instance is constructed, its class-level command bindings (such as the insert-item command) are registered again. This piles up duplicate class handlers. Class bindings should be registered only once per closed type, however many instances are created.

Every constructor calls InitializeCommands, and it builds CommandBinding objects such as the one for TreeListViewCommands.InsertItemCommand with OnInsertItemExecute. The doc comment says outright that the class bindings are registered again for each new instance. Class bindings are per type, not per instance, so they should not be repeated. Each new control adds another copy, and handlers can then run more than once while registrations keep growing. The simplest fix is a private static bool that InitializeCommands checks first and sets before doing any registration.

A static constructor would be another choice. I keep the existing protected static method because the constructors already call it, and I just make it idempotent. Because the class is generic (its drag manager is parameterized over ItemGroup, Item and so on), the static field exists once per closed generic type. Each closed type therefore registers once, and the comment should say so. This is not thread-safe, but construction happens on the UI thread in practice. A test should build two instances of the same closed type, run the insert command, and check that the handler fires only once.